The guide plugin's source files pull in many namespaces from other presentation layers, such as Diagnosis, Logic, DataStore and Logic.Business. This couples the guide to modules it should not depend on. The plugin should build against ComDef and its own namespace only, so it can be compiled and maintained on its own.

This file imports Obrinix.Presentation.Diagnosis, several Logic namespaces (Def, EMMScheduler, Manager, UIPluginManager and its EventArgs, Business) and DataStore, alongside ComDef. I am cutting the guide plugin loose from those layers. Whatever this file still needs from them should either already come from ComDef or be redefined inside Obrinix.Presentation.GuidePlugin. In sibling files I am adding small local types for that: the EPGMode, MouseOver, SearchScopeEnum and GuideBroadcastingType enums, the completion delegates, and a ScheduleDataMgr that goes through ComDef's ScheduleEditor. So in this file I keep the WPF usings and ComDef and drop the rest.

I am not adding shims or aliases to the old namespaces, because that would keep the dependency in place. The risk is that a name this file uses resolves differently, or not at all, once the usings are gone. The real check is that the plugin project builds without references to those assemblies. Any remaining unresolved name probably needs a local definition or a ComDef equivalent, and I still need to look for those across the other guide files.